Two no-op class-initialisation triggers have meaningless names: `gpq` on BufferedGraphics2D and `gkj` on ViewerUtils. Anyone reading a call site cannot tell why the call is there. Give both triggers a name that states their purpose, and keep behaviour exactly as it is.

In the doc controller, BufferedGraphics2D.gpq() is called right before each new BufferedGraphics2D is built. This happens in the fallback branch when GetSupportedPaintTypes() returns null, and in the chart-rendering path. The method body is empty. Its doc comment says calling it only makes sure the class is initialised. ViewerUtils.gkj() works the same way: it is an empty internal method that ViewerHelpers' static constructor calls, and per its comment the static constructor does the real work. The names are opaque, so the calls look like dead code that someone might delete.

I'm renaming both to EnsureStaticInit and keeping their current visibility. BufferedGraphics2D's stays public and ViewerUtils's stays internal. I'm not removing the calls, because they exist to force static initialisation before construction, and dropping them could change the init ordering. The same rename has to reach every caller. That includes BeginCrosstab in the crosstab code and ViewerHelpers, plus a project-wide search for any remaining gpq or gkj references. No behaviour changes. A build succeeding and the existing rendering tests passing is the check.